Two problems in the media-check and launch flow. A media event on a drive letter that belongs to the currently selected device gets cancelled every time, so it is never handled. And if the Control Center / Sets wizard process cannot be launched at all, the app crashes when it should show its usual error message.

In the media-check block, after the loop that breaks out on a match, bCancel is set to true unconditionally. Every event ends up ignored, even when cDriveLetter is one of the current device's drives. I want the cancel to depend on whether the letter belongs to that device. So bCancel becomes true only when pMain.pCurrentDevice.szDriveLetters does not contain cDriveLetter, which is IndexOf returning -1. I'm assuming szDriveLetters is a string of single letters. Case differences between the letter and the stored letters probably deserve a check. So does a null pCurrentDevice, which would now throw here.

In the launch code, Proc.Start() returning false is already treated as failure with the DUPB0047 message. But when the executable is missing or access is denied, Start throws Win32Exception and the existing message is never reached. I'll catch only that exception and fold it into the same bStarted == false path rather than add a separate dialog. Tests should cover a drive letter that belongs to the device and one that doesn't, plus a launch path that does not exist.